The string lookup method on StringTable has an unreadable non-ASCII name, so every call site in the project-setting loader and in MainForm reads poorly and is awkward to type or search for. Give the lookup a plain, readable name and move all callers to it. Arguments, return values and runtime behaviour must stay exactly the same.

Today the XML loader builds a ProjectSetting by calling StringTable.ॵ with an empty string and an integer key. It uses this for the Name and Guid attributes, for the node path it selects, for each element's name and value attributes, and for the one property name that sends the value through ConnectionStringCipher before reflection assigns it. MainForm calls the same method for the template root folder and for the window and message box captions. The method name is hard to read, hard to type and hard to grep, and that is the whole problem. I am renaming it to StringTable.Get and keeping the signature. The pair of arguments and every key stay byte-for-byte the same, so each lookup returns what it did before.

I am not touching ConnectionStringCipher.ॲ or its nested members. Their names are just as unclear, but that belongs in a separate change and keeps this one a pure rename. The other thing to verify is that no call site is missed. That includes files outside these two, and any reflection that looks the method up by name, which would probably fail at runtime rather than at compile time. A load test should confirm that Name, Guid and the ciphered property come out of a sample settings file unchanged.